The test UI driver cannot script a dialog across more than one interaction. Once it has acted on a form, that form is never offered to a later step, so a test cannot fill a dialog, answer the message box it raises, and then act on the same dialog again. It also only considers the oldest unhandled open form on each tick, so a message box raised over a main window or dialog that no step matches can go unanswered and the test hangs. Scripted sequences across a form and its message boxes should work in order, and stray boxes should still be closed.

Right now Step walks Application.OpenForms oldest first. It skips forms already in _handled or not visible, and it records a message box's text. It marks the form handled, then offers it to the head step. If that fails, it cancels the form when it is a message box, or unmarks it otherwise, and it returns after that single form. Two things follow. A form a step has acted on stays in _handled for good, so a second On<SettingOptionDialog> on the same dialog never matches. And a visible parent that no step wants blocks every newer form on every tick, because the loop returns after it. A message box over AppMainForm or SettingOptionDialog is therefore never reached.

The step actions also run inline inside the timer tick. An On<T> action that clicks OK, or an Answer that clicks a button, probably opens or closes modal loops from inside Step itself. I want each action posted with form.BeginInvoke so the tick returns first and the click runs as an ordinary message on that form.

I will replace _handled with two sets. _seen makes sure each message box's text is added to Messages exactly once. _answered records boxes a step has already clicked or that were cancelled. With the click deferred, the box is still open on the next tick, and without that set it would be answered twice. On each tick I take the visible forms newest first. I log any new boxes, then try the head step against any of them, so the top-most form wins and an unmatched parent no longer blocks it. On<T> must skip message boxes, or On<Form> would swallow them. Only when no step matches do I cancel unanswered boxes. The old rule of closing unexpected boxes so a test cannot hang stays, now keyed on _answered.

Tests should cover a dialog acted on, then a box answered, then the same dialog acted on again, and check the box text lands in Messages once. They should also cover a box raised over a main form being answered, and both "OK" and "Cancel" answers on a standalone prompt such as DBManagerDialog.CreateDatabase.